In the example game's built UI, the pause menu's buttons probably sit on top of one another instead of each having its own place, and the panel itself is not positioned anywhere deliberate. The pause menu should show its buttons stacked in a readable column at a fixed spot, so players can actually see and pick each option.

The menu build step calls BuildDream, finds the InGameMenuManager under essentials (including inactive children), and creates panels under it with Panel<T>. The MainMenuPanel, which serves as the pause menu, is created and its result ignored. Nothing lays out its children, so the buttons probably end up sharing the same position. The fix is to keep the returned panel, set its RectTransform's anchoredPosition to (900, 900), and add a UnityEngine.UI.VerticalLayoutGroup so the children stack in a column. The cast to RectTransform assumes the panel lives on a UI object, which it should under the menu host.

The shared panel helper elsewhere is getting the same position and layout group for every panel. I still need to check whether the Panel used here routes through that helper. If it does, adding a second VerticalLayoutGroup to the same object would be redundant or even refused. A test should build the menus and assert that the pause panel sits at (900, 900), carries exactly one VerticalLayoutGroup, and lays its buttons out at distinct positions.